In UIHeroDes, a local variable named `temp` decides which entry of `btnList` is treated as active and whether the first button gets its click listener. The name hides that purpose. Give it a descriptive name so the button-setup logic reads clearly, with behavior unchanged.

The method sets an integer to 0, or to 1 when `search` is null. It then loops over `btnList` and treats the entry whose index equals that value specially, iterating over its `btn` array. After the loop it activates `btnList[0].btn[0]`, and only when the value is 0 does it attach an `onClick` listener to that button. The variable is called `temp`, which says nothing about it holding the index of the `btnList` entry to highlight. A reader has to trace the whole loop to work that out.

I'm renaming it to `btnListIndex` and updating all three uses: the assignment, the comparison in the loop, and the check before adding the listener. I considered replacing it with a boolean tied to `search`, but the value is compared against a loop index, so keeping it an index is the more direct fit. This is a pure local rename, so nothing outside the method changes and behavior stays the same. No new test is needed beyond confirming the form still compiles and shows the same buttons.